The Initialize-* model cmdlets, such as Initialize-AntreaHeartbeatConfig, point their Cmdlet attribute at the wrong PowerShell verb group for "Initialize". The attributes should use the correct group so the module builds cleanly and keeps the same cmdlet names.

The Cmdlet attribute on InitializeAntreaHeartbeatConfig takes its verb from VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to VerbsData, not VerbsCommon. So this reference probably fails to resolve and breaks the build. If some local definition does make it resolve, it still files the verb under the wrong group. I don't want a literal "Initialize" string in place of a constant. Pointing the attribute at VerbsData.Initialize keeps the approved verb name and fixes the grouping. The noun, ConfirmImpact.None, OutputType and the class body stay as they are.

The same wrong reference appears across many sibling cmdlets: Principal, PrefixList, ChildInfra, the ALB types, LBPool, View and more. The fix has to cover all of them, and I should search the whole project for any remaining VerbsCommon.Initialize. A test should pin down that each exported cmdlet is still named Initialize-<Noun>, for example Initialize-AntreaHeartbeatConfig, and that the verb passes Get-Verb approval.